The scene builders put every object into the map, popups, HUD, level and title scenes themselves. That leaves no separate place for the boost, store, social and ad features to add their own objects. Each feature should be able to add its objects to these scenes in a known spot. Then the features can be filled in, or left out, without changing the core builders.

Right now this builder makes the map root, sets up the map control and the menu, and then builds the popups. The popup builder sets up the manager's panels, such as the snapped panel, and then turns the popups object on. Nothing here lets a feature area add its own objects. Boosts, store, social and ads would all end up tangled into this one file. I'll give each area its own class with empty hooks. The map hook takes the root and the view model and runs after the menu is built, before the popups. The popup hook takes the manager and runs before the popups are set active.

The feature classes need to make hidden panels the same way the core does, so I'm making the Panel helper public. I'm not copying it into each class. The HUD, level and title builders call their own hooks in the same way. The hooks are empty for now, so a test should check that every scene still builds the same set of objects as before. The one expected difference is the splash and title label text, which is changing in the title builder.